Deleting a tree node does not clean up everything beneath it. For each of the node types, deleting a node removes the node, its direct children and their library entries, but grandchildren and deeper descendants stay in the database, along with their entries. For type "a", the node's info text saved with TreeNodeInfo_Save also survives. These orphaned rows pile up and can reappear in later queries. Deleting a node should remove its whole subtree, every descendant's entries and any saved info text, while leaving sibling nodes and their data untouched.

TreeNode_Delete runs one branch per type (a, b, d, e). In branch "a" it deletes the U_DataLib rows whose PNote is "a" plus the s_id. It then reads the children from the base table, deletes each child's entries by its SNote, and deletes the children only after the loop, because their SNote values are needed first. The other branches follow the same pattern against U_PingYu, U_TongYong and U_CellTag. The loop covers exactly one level. A grandchild's row and its entries are never reached, and once its parent is gone it cannot be found through P_ID from above. Separately, the comment I am adding notes that TreeNodeInfo_Save keys its info text by the bare s_id, not the "a"-prefixed form, so the existing delete never matches it.

The simplest fix the code already points to is to call TreeNode_Delete on each child, with the same type and the child's s_id, inside the existing loop. The loop already runs while the child rows still exist, so the recursion sees each grandchild before the parent removes its level. This handles any depth without a recursive SQL query or a schema change. For the info text, I add a parameterised delete on PNote = s_id with PType 'a' in the "a" branch. I still need to check how TreeNodeInfo_Save stores the text for the other types, in case they need the same treatment. Some deletes may now run twice, for example a child's entries removed by SNote and then again by its own call. That is harmless.

Nearby helpers also need work. The GetSingle1 callers call ToString() on what is probably null when a table is empty, so they should use Convert.ToString and return "". The U_DataLib2 Update swallows exceptions, so it should rethrow. The tests should build a three-level tree per type, with an entry at each level and info saved on the middle node. Deleting a missing id must leave all four nodes. Deleting the root must leave only node 2 and its single entry.